Across the channel and VFO editor controls, a lot of save and bind code copies a value into a throwaway local that is used exactly once on the next line. Examples include the bandwidth item list, the emergency-system selection and the RX CTCSS/CDCSS type. The extra names add noise without adding meaning. Fold these single-use temporaries into their only use so the save paths read more directly. Behaviour must stay exactly the same.

In this control, BindBandWidthInfo builds a list into a local and then passes it to uc_BandWidth.SetItems. The analog emergency branch reads uc_anaEmergencySys.Value into a local before pattern-matching it against DigitEmergencySystemInfo. The RX tone code pulls rxctdcsVal.Item1 into a local named first only to switch on it. Each of these locals is read once, right next to where it is assigned, so inlining the expression changes nothing. Apart from the bandwidth list, which is built by a Select/ToList call chain, every one is a property or field read with no side effects in between. I'm applying the same cleanup to the sibling controls: the VFO and digital channel save code, the key-function list and the name textbox handler.

I'm leaving `second` as a local because it is probably used in several case arms. rxctdcsVal has to stay too, since both tuple items come from one GetValue call and calling it twice would be wrong. The pattern variable cs1 is still scoped to the else block, and the existing comment about saving 0 and narrowing Index to byte still holds. A test could check that a non-DigitEmergencySystemInfo selection still stores 0, and that the CTCSS type mapping is unchanged.